Grouping rows by dragging a header to the group strip does the opposite of what HideGroupColumn says. With it off, the grouped column disappears. With it on, the column stays visible and the node captions land in the wrong column. Grouping should honour the setting.

When the grid regroups, it moves each group column to the front, sets `column.Visible = allowReorder`, sorts the range and picks the tree column. The tree column is `first + (allowReorder ? 0 : groupList.Count)`. Both choices are inverted relative to the flag's purpose. The flag name is unclear here, but it is the one that decides hiding. So when hiding is requested, the group columns stay shown and the captions sit on the group column itself. When hiding is not requested, the columns are hidden and the captions get pushed past them. I will invert both expressions together so they stay consistent: `Visible = !allowReorder`, and offset by `groupList.Count` only when hiding. `Math.Min` with `Cols.Count - 1` still clamps the tree column if every column is grouped.

The drop handler elsewhere has the same inverted `Visible` assignment and needs the same fix. Its drop index of -1 with no drop place should leave the column in place. Tests should check two things. With hiding off, a dragged "Side" stays visible with level-1 nodes B and S. With `HideGroupColumn` on, Side is hidden and `Tree.Column` equals Symbol's index.